The dominion main scene reads and writes user and dominion state through short, unreadable member names. These are alias properties that only forward to properly named fields, so each field can be reached under two names. That makes the scene hard to read and to search. It also blocks cleaning the redundant aliases out of the stDominion class, because the scene still depends on them. Every place in the scene should use the descriptive member names for the current dominion, owned adjutants, adjutant items, land list, crystal count, loyalty and tax/loyalty check times. Behaviour must stay exactly the same.

The scene gets the current dominion through `DataManager.g_UserData.ࡺ` in several places: initialisation, `SetDominionInfo`, the dominion list callback, the governor effect warning and the static `CheckTaxDate`. It reaches the owned adjutant list through `ࢣ`, adjutant equipment through `bze`, the land list through `bzf`, and crystals through `ࠃ`. On the dominion itself it uses `brx` for the adjutant uid array, `brk` for the land index, `ࡇ` for the tax check time, and `brl`/`ࢠ` for loyalty and its refresh time. In stDominion each of these aliases is only a get/set pass-through. `brx` wraps `strAdjutantUID`, `brk` wraps `nLandIndex`, `ࡇ` wraps `TaxCheckTime`, and `brl` and `ࢠ` wrap the `m_nLoyalty` and `LoyaltyCheckTime` fields. Nothing is computed in them.

I want those aliases gone from stDominion, along with the other unused ones such as `brj`, `ࠓ`, `ࠋ` and `bry`. The same goes for some redundant stItemList aliases. Once they are removed, this scene no longer compiles until it uses the real names. So the scene has to move to `sDominion`, `m_arrCAdjutant`, `arrAdjutantItem`, `dominionLandList` and `crystal` on the user data. On the dominion it moves to `strAdjutantUID`, `nLandIndex`, `TaxCheckTime`, `m_nLoyalty` and `LoyaltyCheckTime`. For the user-data names I am relying on them being the backing members, and the compiler will confirm it.

I could keep the aliases and only add comments, or mark them obsolete. That would leave two names per field, so readers would still have to learn both, and grep would still miss half the uses. A straight rename keeps one name per field. Because every alias forwards to its field unchanged, swapping them cannot alter what is read or written. The doc comment on `RefreshAdjutantSlot` and the comment about copying the five slots mention `brx`, so I update them to say `strAdjutantUID` and keep them truthful.

I keep the conditions exactly as they are. `CheckTaxDate` still returns early when there is no dominion or when `nLandIndex == 0`. The governor effect warning still needs a non-null dominion, a non-empty uid array, and slot 0 equal to the selected adjutant's id. `OnFinishedUpdateLoyalty` still stores the loyalty value. When the refresh time is not later than the stored `LoyaltyCheckTime`, it still falls back to now plus 3600 seconds. The tax formula still uses `(m_nLoyalty + 100) / 100` as its rate. Some unclear names remain, such as `selectedItemData.ࡅ` and `equipItem.ࡎ`. Those belong to other types whose aliases I am not removing now, so I leave them and note that they still need a look later.

Other files that used the removed stDominion or stItemList aliases need the same treatment. The character and adjutant helpers in the game utils and the tutorial manager's restore code are not among them. Any remaining users are probably elsewhere too. A full build is the reliable way to find them all.

Since this is a pure rename, the main check is that the project compiles with the aliases deleted. Beyond that, a test should pin down the visible behaviour. The tax value for given politics, defense and loyalty should be unchanged, including zero tax at loyalty -100. The loyalty update should fall back to one hour ahead for a stale refresh time. `CheckTaxDate` should do nothing for land index 0. The governor auto-open should still fire once when no governor is set and adjutants are owned.